On the control (Kontrolle) screens, tapping a criterion's check state or defect state updates the underlying model, but the screen does not reliably refresh. The check-state display, the defect-switch enablement and the defect-flag display should update right away, so inspectors see what they just changed.

The setters for the check flag and the defect flag in the criterion view model write the new value into KontrolleKriteriumModel and raise the Changed event. They never raise PropertyChanged for the properties the XAML binds to. So bindings on PrufFlag, on EditMaengelSwitch (which probably depends on PruefFlag) and on MangelFlag keep their old values until something else forces a rebind.

My fix is to raise OnPropertyChanged(nameof(PrufFlag)) and OnPropertyChanged(nameof(EditMaengelSwitch)) right after PruefFlag is assigned. I also raise OnPropertyChanged(nameof(MangelFlag)) after MaengelFlag is assigned. Each call stays inside the existing "value differs" guard, so an unchanged value raises nothing. Relying on the Changed event is not enough, because that goes to the page logic and not to the binding engine. Related to this, the pages set BindingContext before their commands (InfoTappedCommand, the note command) exist, and those commands need to be assigned before the binding is attached. So I move the BindingContext assignment to the end of those constructors.

A test should check three things:
- toggling PrufFlag raises notifications for both PrufFlag and EditMaengelSwitch
- toggling MangelFlag raises one for MangelFlag
- setting the same value again raises nothing